The UI-building code in ComponentSelector.SetupUI, and in similar builders elsewhere, names its UIBuilder local "uIBuilder". That casing is awkward and inconsistent with how we name locals, and it makes the code harder to read. The local should get a short, conventional name that reads cleanly. Behaviour must stay exactly the same.

SetupUI creates the panel with RadiantUI_Panel.SetupPanel and stores the builder in a local called uIBuilder. It then applies the editor style, sets text alignment and ForceExpandHeight, and adds a scroll area, a vertical layout and FitContent. It points _uiRoot at the builder's Root and calls BuildUI. The odd capitalisation of uIBuilder is unclear in origin, but it reads poorly. The same pattern shows up in other UI code, such as DevCreateNewForm, the debug panel and AudioOutputDeviceSelection. I want one naming convention across all of them.

I'll rename the local to ui, matching the short name used elsewhere. This is a pure rename inside the method, so the calls, arguments and the assignment to _uiRoot.Target stay identical. No new behaviour needs testing. The main checks are that the code compiles and that no other local named ui clashes in scope. Where a method already has a local named ui, as DevCreateNewForm does, a name like sectionUI avoids a clash with it, so I'll use that there. I also need to look for other files that still use uIBuilder.